The operate log can only be read today. Voucher actions (create, edit, delete, audit, post) and batch operations leave no record of who did what to which voucher. The log service needs to record these actions so users can review the history of each menu.

Right now IFMOperateLogService offers only FindOperateLogModelByMenuID, which reads t_fmoperatelog rows for an account and menu. Nothing writes to that table. The new credense service (DealCred, DealCredList and the rest) needs somewhere to log its actions. I'm adding two overloads to the interface. The first takes a single FMCredenseModel plus a free-form operate word. The second takes a target status and a list, for batch processing. The interface now needs the CAUser and Credense model namespaces.

I'm putting the wording logic in the log service, not in each caller. That keeps the text the same everywhere: operate word, type name, "字第", number, "号凭证", and the term in full-width parentheses. The batch overload maps a target status to a name. Target 2 on a voucher whose current status is 3 becomes "批销账" rather than "批审核". A test should pin that case, and also a null user, which should write userid 0. Callers in the credense BO probably still need checking.